In the method that builds the recipient address from a selected grid row, the column-name prefix is held in a one-letter local called `a`. That same variable feeds the name, street, city, postal code, country and phone lookups, so it decides which party's data ends up on the DPD shipment. With that name, it is hard to see what the code is doing or to review changes to it. I would like the variable to carry a descriptive name, with the behaviour left exactly as it is. This is part of a wider naming and readability cleanup.

Right now the method reads `dok_id` and `dok_typ` from the row. It then uses a chain of ternaries over the option flags `odbiorcaK`, `odbiorcaD`, `platnikP`, `platnikK`, `platnikD` and `adresDostawy` to pick one of "OdbiorcaK", "OdbiorcaD", "Platnik", "PlatnikK", "PlatnikD", "Dostawa", or "Odbiorca" as the fallback. That string goes into a local named `a`. Most column reads that follow are `a` plus a suffix: "_Nazwa", "_Symbol", "_NazwaPelna", "_Adres", "_Miejscowosc", "_Kod", "_Panstwo" and "_Telefon". So the whole address block depends on a variable whose name says nothing about its job.

The fix is only a rename. The value is a column-name prefix, so I'm calling it `prefiks`. That fits the Polish naming used in the rest of the file (`nazwa`, `osoba`, `wiersz`). I'm not restructuring the ternary chain or pulling it into a helper. It would make a reasonable later step, but doing it now would turn a no-behaviour-change cleanup into something that needs a real check of the flag priority order. The flags are tested in a fixed order and the first true one wins. A pure rename keeps that order untouched.

There are several uses to update, and missing one would not compile, because no other `a` exists in scope. I need to cover the name lookup, including the fallback passed to `isNullOrEnpty` for the full name, which the comment explains: a delivery address has no symbol, so the full name is used. I also need the `Address`, `City`, `PostalCode` and `CountryCode` initialisers, and the last branch of `Phone`. `Email` stays as it is: it reads the bare "email" column or the employee/PW values and never used the prefix. `Contact` reads "Pracownik" or the PW value and also never used it.

The same cleanup pass touches other files in the same spirit. In the send handler, the anonymous object `Klienci` becomes `klient`, since it is a single row from `FirstOrDefault`. Its misspelled member `kop_pocztowy` becomes `kod_pocztowy`. There is a comment typo fix ("CRL" to "CLR"). The helper class compares connection state with `ConnectionState.Closed` instead of the string "Closed", which needs a `System.Data` import in the file that lacked it, plus a redundant cast dropped in `WyliczWage`. None of those affect this method, but I'll keep them consistent.

A test here should pin down that the output is identical for each flag. For every flag set on its own, and for none set, the resulting `_DaneAdresowe` should have the same Company, Address, City, PostalCode, CountryCode and Phone as before, read from the matching prefixed columns. It should also check the full-name fallback when the chosen name column is empty, and the "PL" default when the country code lookup returns nothing.